When the last component referencing an asset bundle is destroyed, the bundle is unloaded, but its entry stays in the shared list. Later requests for the same path then find a dead entry with no asset, which breaks reloading. Fully released bundles should leave no trace. The load-tracking check should also not fail when no bundle is assigned yet.

Today the destroy path walks the shared mList, finds the entry matching mBundle, and decrements references. When the count reaches zero it calls Unload(true) and nulls the asset. The comment says on purpose that the entry stays in the list by path. The problem is that a later lookup by the same path probably finds that stale entry, with its asset nulled and its loading state left over. So the bundle never gets loaded again. I could reset the entry's fields so it could be reused. But taking it out of the list is simpler, and it matches the idea that entries are remembered by path only while they are in use. Removing it right after the unload, inside the zero-references branch, is fine because we break out of the loop straight away.

While I'm here, IsDoneLoading dereferences mBundle without a check. A tracker polling it before a bundle is assigned, or after release, could throw. Returning false when mBundle is null keeps the tracker waiting instead of crashing. A test should load a path, destroy every referencing component, load the same path again, and check that a fresh load happens with references starting over.